When I change InfoCenter settings while a palette is open, such as search locations, the Communication Center poll frequency, or how results are shown, the open palette keeps showing what it showed under the old settings. I have to close it and search again, or click the toolbar button again, before the new settings appear. Saved settings should take effect at once. After the dialog closes, an open palette should rebuild itself with the new settings. A search palette should rerun the last query. The new search locations should still be indexed and the poll timer reset as they are today.

Today ShowSettings shows the settings dialog modally and acts only if it returns DialogResult.OK. If dlg.IsNeedToUpdatePaletteSearch is set, it walks mConfig.mSearchConfiguration.mSearchResultUnitCollection and adds any unit whose Url is not in the index. Then it calls LoadConfiguration and ResetPollTimer. Nothing touches an open palette, so its contents stay stale. Keying the work to the OK return also ties "settings were saved" to how the dialog was closed, which may not match when the dialog actually saves, for example through an Apply.

I plan to have the dialog say when it saved instead of reading its return value. I set dlg.SettingsChanged to a handler, OnSettingsChanged, which receives SettingsChangedEventArgs. That means the dialog needs a SettingsChanged property of type SettingsChangedEventHandler that it calls on save. The args must carry the saved Configuration. The delegate and args types have to be defined elsewhere, and I still need to check that the dialog calls the handler at the right point.

The handler keeps the indexing step but reads the units from e.Configuration. It reads IsNeedToUpdatePaletteSearch from the singleton through InfoCenterSettingsDlg.GetInstance(), because the handler holds no reference to dlg. That assumes a parameterless GetInstance exists and returns the same instance; I need to look at that. It then reloads the configuration and resets the poll timer. If Palette is null it stops there. Otherwise I rebuild the palette by replaying a toolbar click with InfoToolbarItemClickedEventArgs, setting ButtonIndex to (int)mPalette.Type. I reuse the existing OnToolbarButtonClicked path rather than writing a second rebuild routine.

For a search palette, the replay needs the last query. Search does not store it today, so I add a field, mQuery, set once the early return for empty text has passed. mQuery stays null until a search has run; whether OnToolbarButtonClicked copes with a null query for non-search palettes needs checking. The rebuild must not run while the modal dialog is still up, so I post it with mToolbar.BeginInvoke and it runs after the dialog closes. A test should confirm that saving with a search palette open reruns the same query, that the indexing and timer reset still happen, and that with no palette open nothing is rebuilt.